The employees list screen has an export button, but no test covers what it writes. A user who exports the list to CSV should get one header line with the column captions. After that should come one line per row shown in the grid, carrying the values as displayed, such as the birth date as day/month/year. Without a test, a regression in the export (wrong headers, missing rows, raw values in place of the shown ones) would go unnoticed. I want the export behaviour pinned down by an automated UI test, in the same style as the other staff-screen tests.

The staff tests already insert employees, but only in one place. The attendance test builds its insert into dbo.Emp as a local string with a trailing "returning ID" and uses it to create two employees. A new export test also needs a throwaway employee, this time getting back the EmployeeCode. Copying that long insert again would give two copies to keep in step with the Emp schema. So I will lift the insert, without any returning clause, into a class-level constant. Each caller then appends the returning clause it needs: the attendance test adds " returning ID" and the new test adds " returning EmployeeCode". The attendance test's behaviour does not change.

For the export test, I insert an employee with a unique Arabic name and capture the generated code, which is 'E-' plus the md5 of the name. Before opening the list, I wait until Session.Employee contains the name. The form probably reads from that session cache, so opening it too early could miss the row. Then I open Frm_EmployeesList and click BtnExport inside the Modal helper. The save dialog is a plain Form here, so I locate it by its controls: the ComboBox whose text ends in ".csv" gets a temp file path, and I click the "Save" button. This ties the test to the dialog's layout and English caption. It is fragile, but I have no better handle on the dialog. The temp path gets ".csv" appended so the extension matches what the dialog expects.

The assertions should pin the format without depending on other data in the database. The first line must be exactly the captions EmployeeCode,NameAr,BirthDate,Phone_1,Address,SocialID,Pic. The line count must equal the grid's RowCount plus one for the header, read on the UI thread. Since other tests add employees too, I don't assert an absolute count. For my own row I check that some line equals the code, the name, 01/01/1990, then -, -, 0, and an empty Pic. This shows the export writes the shown text (the formatted date) and not raw stored values. Checking both the header and the count in one tuple keeps the failure message informative.

Finally I close the list form, as the other tests do, so later UI tests start clean.